When a board mission ends, won or lost, the autosave of that board game is left behind. The next start of the game may then return to a mission that is already over, instead of the reward for a win or the camp after a loss. Finishing a mission should clear the autosave once the pass or fail has been recorded. A weapon found during the mission should be kept, and pressing the result screen's button should lead to the camp. The tests should cover this real path, from the result screen's button through to the next boot.

Today the end flow returns a promise that either calls `BeginMissionPassTransaction` or `FailMissionPass` on `boardController.Mission`, depending on `isMissionSucces`. Nothing is chained after that, so the autosave written during play survives the mission's end. The goal test and the mission-end test both call `BoardGameEndFlowHandler.EndBoardGame()` directly and afterwards only check that it ended and the mission's pass flags. They never press the result screen's button, never reach the camp scene and never boot again. So a leftover save, and whatever the next start does with it, goes unnoticed.

I mean to chain `boardController.AutoSaveManager.RemoveSave()` onto the end flow's promise, after the pass or fail call. Placing it in the end flow rather than in the result screen covers both outcomes in one place and keeps the result screen a plain trigger. Running it after the transaction, not before, means the mission's outcome and any found equipment are stored before the save disappears. If the game stops between the two steps, there is probably still something to resume from.

The goal test should then follow the player's real route. Doug searches before collecting the objective, so there is a weapon to carry out. The test records `data.Weapons.Count` first, walks to the exit, asserts that the result screen really appears, and clicks its `Button`. It then waits for the active scene to be "OutGameScene". After that it asserts that the mission pass transaction is active, that exactly one weapon was added, and that `data.AutoSave.IsExist` is false. Finally it creates and boots a new player on the same data folder and expects "RewardScene". The mission-end test does the same for a loss and expects the next boot to stay in "OutGameScene". Both tests need their own data folder, so they get `TestPlayer.NewDataFolder()` and pass it into `BoardGame.Play`/`Load`. They also keep a reference to `game.Mission` before the scene changes, because the controller probably goes away with the board scene.

A few supporting pieces are needed. Clicking the result screen's button depends on the window manager being ready. So `BoardGame.Load` should also wait for `UIWindowsManager.Instance.IsInitialized`, not only for the setuper's `IsSetUp`. The search-then-collect sequence needs to wait between actions until the turn stops working and shows the next action type. A local `Act` function in another board test already does that, so I'll move it into `BoardGame` as a shared helper taking the turn, and use it in both places. The danger-level test should also wait until the turn is no longer working, after the danger level settles. The interstitial for the rise plays first, and a click or assertion made too early would be flaky.

The tests should pin down the following. The result screen must appear. The button must lead to the camp for both outcomes. On a win, the found weapon is kept and the mission pass is pending. On a loss, the mission is not passed and no transaction is open. In both cases the autosave must be gone, so the next boot lands on the reward scene after a win and on the camp after a loss.